This registration form sets the `codigoProdutoPedido` and `IdParceiroCliente` properties of its three lookup textboxes (representative, guarantor partner and carrier) to zero. The designer initialization writes these zeros with an explicit `long` cast. That ties the form to the properties being `long`. The lookup control's properties are being retyped, and with the cast in place the form will probably stop compiling. The form should keep building and keep starting these fields at zero whatever numeric type the control exposes, with no change to how the form looks or behaves.

In `InitializeComponent`, each of the three lookup textboxes, `tbRepresentante`, `tbParceiroAvalista` and `tbTransportadora`, gets a long block of property assignments. Two of them, `codigoProdutoPedido` and `IdParceiroCliente`, are written as `((long)(0))`. That is the form the designer serializer uses when a property is typed `long`. The value is just zero, but the cast fixes the expression's type at `long`.

The control that defines these properties is changing elsewhere in the project, and the new type is probably a narrower integer. C# has no implicit conversion from `long` to a narrower integer type. A `long`-typed constant expression is also not narrowed automatically, so `((long)(0))` assigned to an `int` property is a compile error. Every designer file that still carries the cast breaks the build, and this form has six such assignments.

I'll replace each of them with a bare `0`. An untyped integer literal is an `int` constant. Since its value is zero, it converts implicitly to `int`, `long`, `short` or `byte`. So the assignment compiles against the new property type and would still compile if the type went back to `long`. I could write `((int)(0))` to mirror the designer's style, but that swaps one hard-coded type for another, though it would still compile if the type ever widens. The designer may well re-emit its own cast form the next time someone saves the form. That is fine, because it would then match the current property type.

Nothing else in these blocks depends on the type. The string `FiltroSelecao` values, the null selection codes, `ignorarEnterCodigoBarra`, and the locations and names stay as they are. Edge cases are minimal. The initial value stays zero, so any runtime logic that treats zero as "no product" or "no partner" sees the same value. The default-value and serialization behaviour of the properties themselves is something I still need to look at in the control. If the control declares a default of zero with a typed `DefaultValue` attribute that no longer matches the new property type, the designer may behave oddly when the form is reopened.

Other forms in the project that host the same lookup control probably carry the same `((long)(0))` lines in their designer files, and those need the same edit. I'll need to search the whole solution for these two property names with a long cast, not just this form. Any code-behind that assigns a `long` variable to these properties, or reads them into a `long` and passes them on, also needs a look. Widening reads still compile, but narrowing writes do not. There may be a real overflow risk if partner ids can exceed the `int` range.

For testing, the main check is that the solution builds cleanly with the retyped control. Beyond that, a simple test should construct this form, or at least run its component initialization. It should assert that `codigoProdutoPedido` and `IdParceiroCliente` on all three lookup textboxes are zero afterwards. Opening the form in the designer once and confirming it loads without serialization errors would also catch any mismatch between the properties and their declared default values.